Several allocation helpers in Module1 follow the same routine. Each one allocates an empty or freshly populated GCHandle, converts it to an IntPtr, writes that value as a 64-bit integer into the caller-supplied slot, and returns the slot. In every helper the IntPtr goes through a throwaway local first. The same pattern turns up in other Module1 partials. I want these helpers to read as a single direct store, written the same way everywhere, and the behaviour must not change: the same handle value lands in the same slot, and the same pointer comes back.

Today each of these helpers (AllocDataEntryPageProxy, AllocDateTimeFormatterRoot, AllocNumericFormatterRoot, AllocRecordSetRoot, AllocPathAwareDropDownProxy, and CreateDocumentMetadata) does the same thing. It calls GCHandle.Alloc, with null in most cases and with a new Seagull.Editors.Metadata.DocumentMetadata in the metadata case. It casts the handle to IntPtr and stores that in a local named val0. It then writes val0.ToInt64() through the slot pointer reinterpreted as long*, and returns the slot pointer. The local does nothing useful. It is read exactly once, on the next line, so it only makes a two-step store look more involved than it is.

I'm folding the cast and the ToInt64 call into the right-hand side of the store. Evaluation order stays the same: the allocation happens, then the conversion, then the write to the slot, then the return. Neither the attributes (DebuggerStepThrough, SecuritySafeCritical) nor the signatures change.

I'm not switching to a different conversion here, even though a related partial uses ToPointer() cast to long instead of ToInt64(). On a 64-bit process the two produce the same value. On 32-bit, ToInt64 sign-extends while casting the pointer to long probably does not, so changing the conversion method would be a behavioural change, not a tidy-up. Each helper keeps the conversion it already uses. The other Module1 partials get the same single-expression treatment, so the pattern matches across files.

The edge cases are the same before and after. GCHandle.Alloc(null) still produces a valid handle with no target, and the DocumentMetadata constructor still runs before the handle is created, so any exception it throws still propagates before anything is written to the slot. A test should call each helper on a stack-allocated 8-byte slot and check three things. The returned pointer must equal the argument. The stored long, converted back via GCHandle.FromIntPtr, must give a handle whose Target is null for the Alloc-style helpers and a DocumentMetadata instance for CreateDocumentMetadata. The handle must then be freed so the test doesn't leak it.